In the PCR radio license module, comments in ConvertRadioSummaryToDevice still describe the summary as a Matrix type, yet the code casts to PCRRadioSummary. That misleads anyone reading or maintaining the conversion. The comments should name PCR summaries so they match what the code actually requires.

ConvertRadioSummaryToDevice casts its argument with an as-cast to PCRRadioSummary. It then builds a PCRDevice whose initializer dereferences the result without a null check. The comments above the cast still say MatrixRadioSummary and tell callers to pass Matrix summaries. The comment before the ChangeIndicator check also speaks of a Matrix summary. The cast and the warning's logic are right, but the type named is wrong, so a reader might think Matrix summaries are acceptable input here. I am only correcting the wording to PCR. The local variable is still called matrixRadioSummary. Renaming it is possible, but it is used in several places, including ParseGroupInfo, so I leave it alone and keep this to comments with no behaviour change.

A related comment elsewhere that lists skip-job statuses is getting "started" reworded to "in-progress" to match its condition. There is nothing for a test to pin down, since behaviour is unchanged. Still, I should grep for other stale "Matrix" references in this module.